The cactus's entry blast has no test tying down its damage. Every hit should deal 300 × (light level + 3) to an ordinary zombie, and four times that to a zombie whose freeze timer is running. This behaviour needs locking in so it can't silently regress.

The cactus tests in this file cover things like its death freezing every zombie and lighting the board, but nothing checks the blast it fires when it enters play. The rule I want pinned down has two parts. Each hit against an unfrozen zombie applies the base amount once. A zombie whose freezeTimer is above zero takes that amount fourfold. The base amount scales with the cactus's currentLightLevel, so the test reads the light level from the placed cactus instead of hard-coding a value.

I place one plain zombie and one chilled zombie, and give the chilled one a freezeTimer of 3. I record Zombie.BodyTakeDamage on entry, so the argument is captured before the body logic can change it. Then I step the engine 35 times by 0.1. The test expects exactly seven hits on each zombie, all at base damage for one and all at 4× for the other. The board is cleared in a finally block so leftover zombies can't leak into other tests.